In the ELMEVIO_CustTransEntity persister code, the boolean that records whether the publisher scope was entered has a different name in each method. saveDataSources and deleteDataSources call it __xppCallStackAdded. Other persister methods call it flag or _traceEnabled. None of these names says what the value holds: it is the result of EnterPublisherScope, and it decides whether the finally block calls LeavePublisherScope. Please give it one descriptive name everywhere, so a reader can check that each enter is paired with a leave. Behaviour must not change.

In saveDataSources and deleteDataSources a local boolean starts as false. Inside the try, after the enter trace is written, it takes the return value of ManagedSessionState.EnterPublisherScope. In the finally block, after the exit trace, LeavePublisherScope runs only if that local is true. The logic is correct. The name __xppCallStackAdded is the problem: it points to a call stack, not to a publisher scope. The comment above the local in saveDataSources already says "the publisher scope is entered", and the code does not match it.

The same pattern appears in other persister methods of this entity. mapDataSourceToMatchingRecord and validateConfigurationKeys use flag. isAnyMappedDataSourceFieldSet_DS1 and _DS3 use _traceEnabled. The name _traceEnabled is misleading in a second way, because the enter and exit traces are written no matter what this value is. Only the scope leave depends on it. With three names for one concept, a reader has to confirm in each method that the names really mean the same thing.

I am choosing publisherScopeEntered because it says what the value holds and why the finally block checks it. I considered keeping __xppCallStackAdded and only adding a comment, but the name itself is what misleads, and comments drift. I also considered wrapping the enter and leave calls in a disposable helper. That would change structure in code whose shape follows a set pattern, and the task asks for naming only. So I rename in place and keep every call, argument and string literal exactly as it is. That includes the scope names such as "class:__Persister__.saveDataSources", the values 90 and "Contoso Ltd", and the trace line numbers 144u and 208u.

Edge cases to keep intact. If WriteEventXppMethodEnter or EnterPublisherScope throws, the local is still false, so the finally block skips the leave but still writes the exit trace. If EnterPublisherScope returns false, there is no leave either. The rename must not move the assignment or the default value, or these cases break. Each rename is local to one method, so nothing outside the method can be affected. I need to make sure every read in the finally block is updated in the same method, otherwise the code will not compile.

The rename also has to reach the other files. That means mapDataSourceToMatchingRecord and validateConfigurationKeys, which use "Example Vendor" as the publisher argument. It also means the isAnyMappedDataSourceFieldSet_DS* methods. In validateDataSource_DS3 the accumulator named flag is really a validity result. I am renaming it to isValid while I am there, because flag means nothing there either. Any remaining DS variants past DS3 probably follow the same pattern and need a look, so the naming stays uniform.

No behaviour changes, so the main check is that the code builds and the existing tests pass. A useful test would cover three cases for saveDataSources and deleteDataSources. First, when EnterPublisherScope succeeds, LeavePublisherScope is called exactly once with the same arguments, even if the body throws. Second, when the enter call returns false, no leave happens. Third, the method enter and exit traces stay paired in every case. If the session state can be faked, the same assertions apply to the other renamed methods.